The message list code uses throwaway local names that hide what the values are. In the grid setup, the text before the first ':' of a message, which decides whether a row is a Christmas, New Year, Valentine, White Day or life message, sits in a variable called `temp`. In the grid cleanup, the list of surviving rows is called `arr`. A similar loop variable in the friend ranking screen is called `go`. Rename these so the code reads clearly. Behaviour must not change.

In the grid setup, `temp` holds `msg.orgMsg.Split(':')[0]`. It is then compared against "XMAS", "NEWYR", "VALEN", "WHDAY" and "LIFE2" to pick the nickname text, the message string from `receiveString` and which button to show. The comment above it already calls this "the text before the first ':'". The variable name says none of that, so I'll call it `msgPrefix`. In `RemoveGrid`, the loop destroys every grid whose photo is active, collects the rest into `arr`, and assigns that to `gridList`. The comment notes that SYSTEM rows have no photo, so those are the rows that survive. `keptGrids` names that intent directly.

This is a pure rename. Every comparison, the `Split(':')[0]` expression, the null checks on `gr`, the `photo.active == true` condition and the final assignment to `gridList` stay exactly as they are. I'm not restructuring the if/else chain into a switch or lookup table, and I'm not moving to `List<MessageGrid>`, even though the code invites both. Either would change more than the naming and make review harder. Each local is used only within its own method, so renaming it can't affect other code. Still, I need to catch every use, especially the later `else if` branches on `temp` beyond what I'm editing right now, so nothing refers to a name that no longer exists.

The friend ranking `RemoveGrid` has a foreach variable `go` that is really a `FriendRankingGrid`, not a GameObject. I'll rename it to `grid` in the same pass. There's little to test beyond the build. A quick check that the holiday rows still show their buttons, and that SYSTEM rows survive `RemoveGrid`, would confirm nothing moved.